Three audio and zone behaviours are wrong and nothing guards them. When two timed sounds play on the sound-effects system, starting the second cancels the first one's stop timer, so the first loops forever. Ambient loops that fade in over a second end a little short of their full volume. And a camera without a fog component should not stop zone detection: zones must still be entered, and leaving the results screen must put the global zone's values back at once. I want each of these fixed and covered by HUD tests so they stay fixed.

In SFXSystem.Play, a positive duration sets the source to loop and starts LoopForDuration, but first it calls StopAllCoroutines. Every other source's timer dies with it, so an earlier timed sound never gets its stop. I keep one timer per AudioSource in a dictionary and stop only that source's previous timer before starting the new one. StopAllCoroutines would also kill unrelated coroutines on the component, so the narrower stop is the right fix and not just a workaround. To test it I build an SFXSystem with two sources by setting m_numberAudioSources and stepping once. I play a 0.5 s clip for 2 s and another for 1 s. After 90 frames the first is playing and the second is not. After 60 more frames neither plays. Under the current code that last check fails, because the first source loops without end.

The ambient fade-in coroutines lerp the volume by a fraction and yield while that fraction is still below one. The last value they write is therefore a bit short of cue.Volume * m_volume. I set the final volume once the loop ends, in both fade-in coroutines in AmbientSystem. While I'm there, OnDestroy should also stop receiving TriggerExploreMode, to match the other messages. In the existing depth-loop test I run 60 more frames after Depth1 starts. Then I assert that the single playing source with that clip name has volume exactly 1. Equality is the point here, since "close to 1" is exactly the bug.

For the fog case the detector probably assumes the camera carries a CameraFog; that needs a look in ZoneDetector itself. In ZoneDetectorEditor, entering a zone writes Fog.Density directly. I route that through UpdateFogDensity, which probably guards against a missing fog, though I should confirm it. OnDestroy there should also restore the scene's own skybox and destroy the copied material. The test needs the fog gone before the detector starts. So StartArcade takes an optional callback that runs right after TestGame.Start and before the scripted menu commands. Existing callers pass nothing and behave as before. The test destroys CameraFog in that callback and waits for KelpForest. After 130 frames it expects the caustic blend at 0.8. It then sends ExitResults and expects 0.5 at once, with no frames run.

One edge case: the callback runs before any game frames, so Camera.main must already exist after TestGame.Start. If it doesn't, the test fails with an obvious null error, not a silent pass. The values 0.8 and 0.5 match the fog test just above, so the two tests stay comparable.